The local Data.xml cache that the sync timer keeps does not survive a second round. The first poll writes it fine, but later polls, or a restarted sync, do not reliably merge new tenders into it. Each fetched batch should accumulate in the cache, per operator and for the signed-out default user.

Both cache writers in this file save with a plain WriteXml call: the per-operator one under the operatorID folder and the default one using GloableDataSet. That writes data only, with no column types. When the file is read back into a DataSet before the next merge, which I still need to confirm, ReadXml has to infer the schema. Columns like EndTime and CreateTime probably come back as strings. Merging a typed batch from the server into that then likely clashes on DataType or silently degrades, so the second batch never lands.

The cheapest fix that keeps the file format readable is to write with XmlWriteMode.WriteSchema. Then any reader gets the real column types back without needing a typed DataSet on hand. I'd rather do that than rebuild the schema at every read site. Old schemaless files already on disk will still be read by inference until they are next rewritten. The parallel writers in the BradeVia.Cargo helper need the same change. Tests should run two sync batches, including one through a freshly created SynServerUpdateData. They should assert that both tenders are present in the cache file and that the data event count rises once per batch.